The test for reading older pressure-pad recordings checks each correction on its own but never the case where two apply together. A version 0, left-handed BrisaVo file should get both the BrisaVo unit and scale fix and the 180-degree turn fix, and a test should guard that.

The theory Files_of_older_versions_are_corrected_when_read takes a file version, pad type and handedness, and checks the expected unit, scale and whether the data is turned. The comment says version 0 stored left-handed recordings turned by 180 degrees. The existing rows cover Tactilus with Kilopascal and scale 2.0, version 0 turned and version 1 not. Other rows probably cover BrisaVo's unit and scale correction alone. Nothing checks that the two corrections combine. A reader that returns early after one fix, or where one correction overwrites the other, would pass every single-fix row.

I'll add one InlineData row: version 0, BrisaVo, left-handed, expecting PoundForcePerSquareInch, scale 200.0 and rotated true. That pins down that both fixes apply together. The reader code doesn't need to change unless this row fails, so I'll run the test to find out before touching anything else.